Comparing two of these data objects throws when the other object's Description is null, so objects without a description can't be compared or looked up safely. A null Description should simply match another null Description and differ from a non-null one, without an exception.

Right now Equals finishes by calling param.Description.Equals(_description). If the other object has a null Description, that call throws a NullReferenceException. The doc comment also claims the call throws when this instance's description is null, but a null argument to Equals does not by itself throw. Using the equality operator, param.Description == _description, handles null on either side: null matches only null. Description is probably a string, and if so the operator compares values just as Equals did. I still need to check the declared type, because for a reference type without an overloaded == the operator would compare references instead of values.

I'm only changing the Description check. The EventDescr comparison still dereferences the other object's EventDescr, so I'll rewrite the summary to describe that accurately along with the new Description rule. Tests should cover four cases: both descriptions null and otherwise equal gives true; one null and one non-null gives false in both directions without throwing; and two equal but separate non-null descriptions still give true.